When the app is opened from the trips widget, it lands on the trips page or the trip details page as intended. The trouble comes later. If the user goes elsewhere in the app and then returns, for example via home and back, the app jumps back to that widget page and the user loses their place. The widget redirect should happen once, and a later resume should keep the page the user left.

In this start-up/resume path, the activity checks whether Intent.Action is "TripWidgetOpenTrips" or "TripWidgetDetails". It then clears the navigation stack and switches to the trips section, or opens the details for the trip passed in the "trip" extra. The intent keeps that action after it has been handled. So whenever this code runs again, probably on a later resume, it sees the same action and redirects again. That drops whatever page the user has moved to.

The simplest fix is to consume the action as soon as one of those branches matches, by setting Intent's action to null before navigating. Later passes then fall through, while the widget tap itself still works. A fresh widget tap that brings in a new intent still needs a look, to make sure that intent actually reaches this code. A test should open the widget, navigate around, go home, and return via the app. It should check that the resumed screen shows the page the user left, not the details page, and that a second widget tap still opens the trip details.